The RB90n2 value in the service classification, meant as the rotation speed below which 90 % of brakings start, comes out wrong. It does not interpolate within the class where the 90 % mark falls. It just scales the previous class's upper bound. This gives a figure that is neither in the right class nor in proportion to the data. RB90n2 should be a linear interpolation within the class that holds the 90 % mark.

Right now RB90n2 takes the upper bound of the class before Klasse, multiplies it by pm_n2 / 100 and adds the bound again. pm_n2 is the share still missing to reach 90 %. Two things are wrong. The step grows with the size of the bound, not with the width of Klasse. And it divides by 100, not by Klasse's own share of the brakings. In the comment's example this gives 1375. The correct figure is 1416.7. The interpolation should be: Klasse's width (n2_summe_tmp[Klasse, 1] minus n2_summe_tmp[Klasse, 0]), times pm_n2, divided by Klasse's percentage, added to the previous upper bound. Klasse's percentage is 100.0 times RotationClassAtBrakingStart.Values[Klasse, 0] over Summe9. Summe9 is probably the total braking count. Simply swapping the bound for the width and keeping the divide by 100 would still be wrong unless Klasse held every braking. I use the 100.0 literal so the share is floating-point and not integer division.

Klasse is the class where the running total first reaches 90 % while pm is still below it, so its count should be non-zero and the divisor safe. It is worth checking how Klasse is picked to be sure. If Klasse is 0, the index Klasse - 1 still throws, and the existing catch still marks RB90n2 invalid. I update the comment and its example to match. A test should pin a known distribution, such as 90 % reached halfway through the 3500–3750 class giving exactly 3625.